After tapping the firmware-check command in the SmartAC view model, the button stays disabled and the busy indicator keeps spinning, even after the check finishes or fails. The control should go back to enabled and not busy once each check ends, so users can run it again.

Right now CommandClickedAction flips IsEnabled and IsBusy with negation at the start, and nothing ever sets them back. After the first tap the command stays disabled and busy for good. Because the method is async void with an empty catch, any exception from ACDeviceServices also vanishes, and the UI is still left locked. Toggling is fragile too: if the method ever started from an unexpected state, the flags would be inverted the wrong way.

I'll set the flags to explicit values at the start, IsEnabled to false and IsBusy to true, and restore them in a finally block so both the success path and the swallowed-exception path reset the UI. Adding a reset at the end of the try alone would miss the exception path. The empty catch stays as it is, and the doc comment needs updating to match. A test should check that after the action completes, whether it succeeds or throws, IsEnabled is true and IsBusy is false.